In the bitmap screen, a failed or invalid download from the cash register wipes out the bitmap I had already loaded from disk. Afterwards, "save to file" and "save to register" are still enabled and act on the bad bytes. Downloads also leave temporary files behind, and a bitmap opened from disk stays locked. Saving to a file that cannot be written crashes instead of showing an error. Renaming a file with a short name throws. The loaded data should change only when a valid bitmap arrives, and these file operations should fail cleanly.

Right now the download handler sizes `daneBitmapy` from `comm.rozmiarPliku` and passes that field by reference to `comm.odczytPliku` on a worker thread. Whatever the device sends therefore lands in the form's only copy of the bitmap before anything checks it. If `wynik` is false, the else branch reports the error and then falls through. If `new Bitmap(p)` throws, the catch returns. Either way `daneBitmapy` already holds the new bytes. On a failed read, control also reaches the line that enables `bZapisDoPliku` and `bZapiszDoDkasy`, which the existing comment admits. The field `this.nazwaPliku` is also assigned before the bitmap is validated.

I want to download into a local buffer, `dane`, and pass that by reference instead. Only after the bitmap constructs successfully do I copy it into `daneBitmapy` and set `this.nazwaPliku`. The read-failure branch gets an explicit return, so the save buttons are enabled only on real success. The rejected-bitmap path already returns, so it keeps working that way. An alternative is to snapshot `daneBitmapy` beforehand and restore it on failure. That approach still briefly exposes the bad data to the form and is easy to get wrong on the early-return paths, so a separate buffer is cleaner.

The temp-file handling also needs work. GDI+ holds the file open for the life of a `Bitmap` built from a path, so the temp file can never be deleted while the picture is shown. I will construct from the path inside a `using` and hand the picture box a copy made with `new Bitmap(bmp)`. That releases the file, and a `finally` deletes it whether or not construction succeeded. While I'm there, I'll dispose the previous `pictureBox.Image` before replacing it. Repeated downloads otherwise pile up undisposed images.

Loading from disk has the same locking problem, made worse because it opens the file twice. It builds one `Bitmap` from the path to check `PixelFormat`, then calls `Image.FromFile` for display. I will build the bitmap from a `MemoryStream` over `File.ReadAllBytes` and show that same object. The stream stays referenced by the bitmap, which GDI+ needs for stream-based images. The raw bytes for upload are still read separately and unchanged. Saving to a file gets a try/catch around `File.WriteAllBytes` that reports `ex.Message` through `blad`. Otherwise a read-only target or a missing directory takes down the form.

Rename currently does `nazwa.Remove(nazwa.Length-4)`, which assumes a four-character extension and throws on shorter names. `Path.GetFileNameWithoutExtension` handles those cases and also names with no extension or an uppercase `.BMP`. The screen-field combo lists elsewhere build labels with `plik.nazwa.Replace(".bmp", "")`. That removes the substring anywhere and misses other casing, so they should switch to the same call for consistent stems. One difference needs a look: `GetFileNameWithoutExtension` also drops any directory part. That is probably fine if `wybranyPlik()` returns bare names, but I should confirm it.

The test should load a valid 8-bit bitmap from disk and then download a device file whose contents are far too short to be a bitmap. It should assert that the last message is exactly "Pobrany plik nie jest prawidłową bitmapą.". It should then upload to the register and check that the device holds the original disk bytes. That pins down both that `daneBitmapy` survived the bad download and that the save button still acts on the good data. Asserting that `lNazwaPliku` still shows the disk name after the failure would be worth adding too.